When an OpenDocument text:bookmark-ref is written, the reference format is assigned backwards. A Ref field carrying the \p switch comes out as "text" when it should be "direction". A PageRef with \p comes out as "direction" when it should always be "page". Fields should round-trip through save and reload.

Right now textReferenceFormat is always "text" for FieldType.Ref. For a PageRef it depends on the \p switch: "direction" with the switch, "page" without. That is the wrong way round. The \p switch means above/below, so it belongs to Ref. The comment above the code even says the reader turns \p into Ref, yet the writer ignores \p on Ref and tests it only on PageRef. As a result, a Ref with \p is saved as plain "text", and a PageRef that happens to have \p is saved as "direction", which the reader then loads as a Ref.

The fix swaps where the HasFieldSwitchCharacter("p") check happens. Ref picks "direction" or "text" depending on \p. PageRef always writes "page". I'll correct the comment to match. The same copy of this logic in the other OpenDocument writer needs the identical fix.

Tests should cover four cases: Ref with \p gives "direction", Ref without \p gives "text", PageRef with or without \p gives "page", and a Ref with \p survives a read-write round trip.